Picking a new question in journey mode can break when the current theme has no unanswered question left at the chosen difficulty. The reset only happens when one of the six theme pools drops to five or fewer questions. So a theme can still look full while having no usable candidate, or only candidates that match the recently missed ones. The pick then fails or never finishes. When nothing can be drawn, the game should reset the answered questions and pick again from the freshly loaded questions of the theme being played, so play always continues.

Right now GetNewQuestion checks whether any of mMenu's six theme pools holds five or fewer questions. If so, it calls DatabaseGetter.updateQuestionsAnswered and mMenu.ResetQuestions, then calls itself again with the same themeList it received. Otherwise it builds newLevelQuestions from themeList entries that match the difficulty and have answered == 0. It then draws an index with Random.Range(0, newLevelQuestions.Count). The comment already says at least one candidate must exist, but nothing enforces that. Pool size says nothing about the difficulty or answered state of the current theme. An empty candidate list gives index 0 into an empty list. The drawn index is also compared against firstWrongId and secondWrongId further down. If every candidate index is one of those, the pick probably keeps redrawing without end. That part still needs a look.

My fix is to build the candidate list before the decision rather than only in the else branch. I then check whether any index i in it differs from both firstWrongId and secondWrongId, and add "no drawable candidate" as a second reason to reset. I prefer this over clamping or special-casing the empty list. A reset is already the game's way of handling exhaustion, and reusing it keeps one recovery path.

The retry needs care. Passing the old themeList again is probably wrong after ResetQuestions, because that list likely still holds the stale pool. Retrying from it could find nothing drawable again and recurse forever. So the retry takes the reloaded list from mMenu, picked by CurrentTheme - 1 from History, Geo, Science, Arts, Sports, Literature. I still need to confirm that this order matches how CurrentTheme is numbered elsewhere. A mismatch would silently serve another theme's questions. I also need to check the case where even the reloaded pool has no question at this difficulty. The new condition would then recurse without end.

A test should cover a theme whose pools all have more than five questions but none unanswered at the difficulty. It should expect a reset and a question from the current theme. Another case is a theme whose only candidates fall at firstWrongId or secondWrongId, which should also reset. A normal case, with drawable candidates, should draw without resetting.